Several report screens repeat the same steps to load a stored layout into a report opened in the designer, and to show an error when that fails: reset the wait cursor, close the design form, show the message, stop. One report form also keeps private helpers for reading and writing values under the program's registry key that other report screens could use. I want both shared in one place so every screen behaves the same and fixes happen once.

Today each designer entry point looks up the chosen ReportInfo with FirstOrDefault, then inside a try calls LoadLayout on BelteTixMain.reportPath plus a backslash plus the trimmed fileName. One screen builds the path with string.Format instead, but it ends up the same. Each catch sets the form's Cursor to Default, disposes the design form, shows ex.Message and returns. Because the fileName access sits inside the try, a null entry (the id is not in the list) is caught the same way as an unreadable file. I'll move this into a static LoadDesignLayout on ReportTool that takes the owner control, the report, the layout and the design form, and returns true or false. Callers then return early on false. Keeping the null dereference inside the try keeps that same behavior.

The registry helpers (ReadRegNames, GetRegValue, SetRegValue) move unchanged to ReportTool as public statics. The form that owns them now calls them there, including its regRootDegerler field initializer. OpenSubKey still returns null when the key is missing, so behavior stays the same. ReportTool needs a Microsoft.Win32 using. The other callers still need a look to confirm each passes the right design form. A test should check three cases: a missing list entry and a bad file each return false, dispose the form and reset the cursor; a valid file returns true and leaves the form open.